Several enums in the business objects layer are being renamed so their members read clearly and consistently. The affected names include the "not sent" status for batch pre-vet and close-out, the passenger and crew personnel types, the international-to-international routing, and the "not set" defaults. This class still refers to the old member names, so it will not build against the renamed enums. It should compile again and behave exactly as before, with every status default and every personnel-type and routing check using the new names. Nothing should change for users.

This class sets up its batch pre-vet view for one flight segment and one personnel type. The default constructor clears the mask and description. It sets every is-required flag to false. It sets the domestic, outbound, inbound, international-to-international, overflight and overall progress statuses to FlightBatchPreVetStatus.None. The segment-based constructor first checks whether APIS is enabled for the requested personnel type, passengers or crew. Only if it is does it read the mask and then the requirement and status for each routing from the segment. That code uses FlightPersonnelType.Passenger, FlightPersonnelType.CrewMember and FlightRouting.IntToInt. Those members are being renamed, so the file has to follow.

The fix is a straight rename with no change in logic. None becomes NotSent for the six status fields. Passenger becomes Passengers and CrewMember becomes Crew in the APIS-enabled check. IntToInt becomes InternationalToInternational in the two int-to-int calls. I am not adding aliases or keeping the old members as obsolete duplicates. The sibling close-out class and the segment's own status aggregation are moving to the new names too, and a second spelling would only bring the inconsistency back. Domestic, Outbound, Inbound and Overflight are already correct here, so they stay as they are.

One thing does need a check. The comment in the segment constructor says that when the personnel type does not qualify, each status keeps its enum default value. That default is whatever member sits at zero. If NotSent is not the zero value of FlightBatchPreVetStatus, then a default-constructed object and a non-qualifying segment-constructed object could report different statuses. Before this rename the default constructor used None, so whether that matched the zero value also needs the same look. I need to confirm which member the renamed enum places at zero. I also need to confirm that the rename keeps the underlying integer values, since these statuses are probably stored or compared numerically.

The other places that use these enums must move with this file, such as the segment's GetBatchPreVetMask and GetBatchPreVetStatus and the PAXLST personnel mapping. Otherwise the build stays broken. A test should build this object from a segment with passenger APIS enabled and another with crew APIS enabled. It should check that all five routing statuses and requirements come from the segment. It should also check that a default-constructed instance reports NotSent for every status, with empty mask and description strings.